Saved designs don't come back the way they were saved. Any module panel that was rotated before saving loads unrotated, whichever way the design is loaded. Saving over an existing file from the file list also leaves the old file in place instead of replacing it. Opening a design by its remembered name finds nothing, although the file is there. Loading should restore every panel's rotation, overwriting a named file should really replace it, and opening by name should find the stored file. Without these, users can't rely on save and open at all.

There are three places where a design is rebuilt from its serialized module list. Each one instantiates the objects into allObjectLoad and restores parent/child links. The first also then clears out the previous scene. None of them does anything with rotation. Each Panel component carries a modulRotateAngle, so the angle probably survives serialization. Nothing turns the rebuilt panel transform back to that angle, which is why every rotated module comes back square after a load.

The fix is to walk allObjectLoad once the objects and their links exist and rotate each layer-9 object by its Panel's modulRotateAngle around Vector3.down. In the first path this pass goes before the old scene content is destroyed, alongside the other restoration steps. In the second it goes before pnlOpen is hidden and the temporary file is deleted. In the third it goes before File.Delete(path). The axis has to match the one the interactive rotate tool uses when it adds to modulRotateAngle. If the signs differ, panels would come back mirrored, so I need to check that tool. I could store a full quaternion in the save data instead. But that changes the serialized Modul format and breaks existing saves, while the angle is already there.

A few things can go wrong. I'm assuming every object on layer 9 has a Panel component. If any layer-9 object lacks one, GetComponent returns null and the load throws partway through. I should confirm that the layer is used only for panels. Rotate is relative, so if anything in the load already applies part of the rotation, or if the pass runs twice, the angle doubles. I need to confirm that the instantiated objects start from identity rotation. Children under a rotated panel will move with it, which is probably the intended result. But if a child panel has its own angle, both rotations combine, and I should check that this matches what the user saw before saving.

The file problem is separate but just as visible. The btnFile2 through btnFile5 handlers take the name from the button's Text and, on save or save-as, delete persistentDataPath + "/" + FILE_NAME if it exists. The open routine uses the same bare path with fileNameOpen for both File.Exists and File.Open. The files on disk probably carry a ".mf" extension, added where they are written. So the existence checks fail: the old file is never deleted before a resave, and opening by name silently does nothing. Appending ".mf" in both places makes the paths match the real files. I could instead strip the extension when files are written. That would orphan every design users have already saved, so matching the suffix is the better choice.

I still need to look at the btnFile1 handler and any other spot that builds a path from a display name, so that one file isn't left on the old pattern. The button text should hold the bare name and not already end in ".mf", or the suffix would be doubled. Alongside this, MAIN now looks up txtStatus1, and the camera marker gets a ParentChild link, but that link records the marker's own ID as parentID and the panel's ID as childID.

A test should save a design with several panels at different non-zero angles, including a nested one. It should reload through each of the three load paths and compare each panel's rotation with the value from before saving, checking for no doubling. It should also save over an existing name from each file button and confirm only one ".mf" file remains. Finally, it should open a design by name and confirm the modules load.